In `DrawInactiveBar`, the local variables are named as if they belonged to the active bar. This makes the method confusing to read next to the active-bar drawing code. The names should describe what the method actually draws. Rendering must not change.

`DrawInactiveBar` builds a rectangle and fills it with `InactiveBarColor`. The rectangle starts at `StartPoint[Direction]`, sits across `CenterLine` with half of `BarWidth` on each side, and runs to `EndPoint[Direction]`. Its locals, though, are called `topLeftActiveBar`, `sizeActiveBar` and `activeBarRectangle`. The names most likely came from copying the active-bar method, and they suggest this code draws the active part. Someone tracing a colour or sizing problem could easily look in the wrong place.

I'll rename the three locals to their inactive counterparts and update the `FillRectangle` call that uses the rectangle. The vector arithmetic, the `PositiveRectangle().Round()` step and the brush stay exactly as they are. That keeps this a pure rename, in line with the similar renames going into the LED, spring and scale-label code. There is no behaviour to test beyond confirming that the build succeeds and the bar renders exactly as before.